Report and table data requests from this view model still ask CommandDelegation.Delegate for Xml serialization. That is verbose and slow for large DataSet and DataTable results. These two loads should switch to the binary transport that other data-returning calls are being moved to, so the payloads are smaller and faster to handle.

Right now the method sets ThematicModel.ReturnType to Report and requests a DataSet, or sets DataTable and requests a DataTable. Both branches pass SerializationType.Xml to CommandDelegation.Delegate. The comment says LoadFromDatabaseBGW casts the result to the requested type, so the expected types and the return-type flags must stay as they are. Only the serialization argument changes, to SerializationType.Binary, in both branches. Elsewhere similar DataSet calls also move to Binary, while some thematic loads move to Custom instead. I'm choosing Binary here to match the DataSet/DataTable pairing, but that choice is worth a second look.

The server side probably has to handle Binary for both the Report and DataTable return types, for local and remote (IsLocal) paths alike; that still needs checking. A test should confirm that each branch still hands back an object of the right type that LoadFromDatabaseBGW can cast, with the same tables and rows the Xml path produced, including empty results.